The email rules processing code has misspelled local variable names. The five lists that hold the active email-rule elements read from the database are all named "EmailMessahe…" instead of "EmailMessage…", and the local that holds the "Columns containing diagrams to attach" setting is spelled "diagrmasToAttachColumn". These typos make the code harder to read and search, and they invite new misspellings when someone copies them. Please correct the spellings everywhere these locals are used. Runtime behaviour, including log messages, database access and the scheduling logic, must stay exactly the same.

Right now the method that loads active email-rule elements runs queryEmailElements through dbm.ExecuteQuery. It reads each row into five parallel lists for the guid, object id, name, last execution and frequency in minutes. When column 3 or column 4 is DBNull, it stores an empty string. After that it loops over the lists. It parses the last execution time with cm.DEFAULT_TIMESTAMP_FORMAT, adds the frequency, and calls ProcessSingleMailer when the result is not later than now. All five lists carry the prefix "EmailMessahe", which is clearly a typo for "EmailMessage". In the per-mailer processing code, the string that holds the "Columns containing diagrams to attach" setting is called diagrmasToAttachColumn. That local is set in the settings switch, split on commas into attachDiagrams, and checked again later when attachments are built for each message.

The need here is readability, not a bug fix. Misspelled identifiers make it harder to grep for "EmailMessage" or "diagrams". They also tend to spread when someone copies a nearby line. Every one of these names is a local variable inside a method body. None of them is a field, parameter or public member, so renaming them cannot affect other files. I still plan to search the project for the old spellings to confirm nothing else refers to them.

I will rename each identifier consistently and leave the logic alone. I considered a bigger cleanup, such as merging the five parallel lists into a single list of small records. The index-based loop suggests that, and the repeated blocks for the two nullable columns could be folded together too. That would be a behavioural refactor, though, and it would turn a trivial, easy-to-review rename into something that needs real testing, so I am keeping it out of scope. The one small extra I will make is changing the empty collection-initializer form "new List<String> { }" to plain "new List<String>()". The result is identical, and it reads more cleanly on lines I am already touching.

The things I must not change are the string literals. The log text "There are: … active Email Rules elements", the error message about filling 'Frequency check in minutes', the 'Last execution' error, and the setting key "Columns containing diagrams to attach" all stay exactly as they are. The key in particular matches configuration data, so changing it would silently stop attachments from being configured. I also have to make sure every use of each renamed local is updated, including the check on diagramsToAttachColumn before attachDiagrams is iterated. Any use I miss is a compile error rather than a silent fault, so the compiler backs this up.

There are no new edge cases, because control flow stays as it is. The existing quirks are unchanged: the DBNull fallbacks, the empty-string check that skips adding the frequency, and the default of DateTime.Now when last execution is empty. r.Close() is still called after the if (r != null) block, as it is today. This rename does not address that.

For verification, a successful build is the main signal. Beyond that, any existing test that runs the scheduler with a mix of elements should give the same results as before: some with and some without last execution or frequency, and one with a diagrams-to-attach setting holding comma-separated values with surrounding spaces. That means the same ProcessSingleMailer calls, the same log lines and the same trimmed attachDiagrams entries. If no such test exists, one that pins the trimming of attachDiagrams and the due/not-due decision would be a sensible addition.